The current-limit resistor calculation for the TPS40K parts names its variables in a misleading way. The resistance is held in `lbubd_max`, and the sense current is held in `wattage`. Anyone checking the I²R power formula against the datasheet has to decode these names first. Please rename them so each one says what it holds, and keep the computed values exactly as they are.

Right now the method works out a current-limit resistance as three times UserSpecIoutMax times ResistanceValueMax over 15 µA, and keeps it in `lbubd_max`. The meaning of that name is unclear. The code then sets a variable called `wattage` to 11E-6 when VinMax is above 3 and to 9.5E-6 otherwise. That value is a current in amps, not a power. It gets squared and multiplied by the rounded resistance to give WattageMax. So an expression labelled "wattage*wattage" is really I². The comment next to it says I^2 * R, which contradicts the name. That mismatch is the readability problem.

I'll rename `lbubd_max` to `currentLimitResistance` and `wattage` to `limitCurrent`. I'm leaving the structure alone. A clearer name is cheaper than pulling the 11 µA and 9.5 µA constants into named fields, and it keeps the scope to identifiers only. The same kind of cleanup is happening in sibling part classes, for example `Ihysteris` holding a resistance and `PGoodWattage` holding ohms, so this fits a consistent sweep.

Nothing about behaviour changes. The rounding through FindStandardValueResistor with FindClosest still happens before ValueMax and WattageMax are assigned, so the power is still calculated from the rounded value. The existing comments already describe the math correctly and can stay. A test should pin down the outputs on both sides of the VinMax > 3 branch: ValueMax and WattageMax should be unchanged for a case such as 10 A and 8 mΩ.